The directory watcher code is hard to read because several names don't say what they hold. One factory parameter is called as if it controlled triggering on change, but the value it forwards is really the delete-on-upload setting. A failed-file name is called `file1`, an exception `ex1`, and a timer handler uses an underscore-style name that doesn't match its field. The logging and email-error paths also carry pointless indirection. I want these cleaned up so the names match what the values mean. Runtime behaviour, log text and event log messages must stay exactly the same.

The static factory `CreateDirectoryWatcher` takes a long list of string settings and passes them straight to the `DirectoryWatcher` constructor when the folder exists. It returns null otherwise. The tenth parameter is named `triggerOnChange`, but it sits in the slot the constructor probably uses for the delete-on-upload option. I should confirm that against the constructor's signature before renaming. A reader of the factory would otherwise think the setting controls when uploads fire, not whether the source file is removed afterwards. Renaming it to `deleteOnUpload` costs nothing at runtime because the argument order stays the same. Every caller passes it positionally, so no call sites need touching.

Elsewhere the names are leftovers. In the failure branch, the file moved into the `Failed` subfolder is built from `e.Name`, a `yyyyMMddHHmmss` timestamp and a `.failed` suffix, then held in `file1`. I'll call it `failedFileName`, because it is used both in the log message and in the move target. In `WriteToLogFile`, `message` is copied into a local `logMessage` for no reason, and the catch variable is `ex1`. I'll format `message` directly and use `ex`, which matches the email catch block just below. In the timer setup in the other class, the handler `_timer_Elapsed` is named as if the field were `_timer`, but the field is `Timer`. I'll rename it to `Timer_Elapsed` and update the `+=` subscription in the same step, so the handler stays wired.

The one change that could look like more than a rename is the email failure message. It currently builds the recipient text with `string.Join(", ", new string[] { this.EmailAddresses })`. Joining a single-element array returns that element, so the result equals `this.EmailAddresses`. If `EmailAddresses` is null, `string.Join` treats the null element as empty. String concatenation with null also yields empty, so that case matches too. I'm not going to split the addresses into a real list here. That would change the event log text, and this work is meant to keep output the same.

I considered also renaming the constructor parameter or the backing property for delete-on-upload. It probably already carries the right name, so I'll check rather than assume. Either way, it belongs with this rename only if it is also misleading. The log file format, the event source `FileForwarderService` and the failed-folder path all stay as they are.

Because nothing observable should change, tests should pin that down. One test should check that a failed upload still lands in `Failed` with the name pattern `<name>.<timestamp>.failed`. Another should check that a log line is still the timestamp, a dash, then the message. A third should check that an email failure writes the raw `EmailAddresses` string, including when it is null. A build confirms the timer handler is still subscribed.